Two problems show up in the screen that loads details for the row selected in `dataGridView8`. First, when no row is selected, for example when the grid is empty or was just cleared, the load fails instead of showing empty counters. Second, users whose branch type is "02" get wrong results in two of the queries. The branch filter is applied to the wrong table, so their own branch and its subordinate branches are not filtered correctly. Both cases should behave sensibly: no crash with nothing selected, and correct branch-scoped data.

The method starts by resetting counters such as `tcnt3` and `tcnt4` to "0". It then opens a `DBCONN` and builds its queries from the selected row of `dataGridView8`. Nothing checks whether `CurrentRow` exists, so with an empty grid or no selection the later access to it probably throws. The simplest fix is to return early when `CurrentRow` is null. I put that check after the counters are reset and before the connection is opened, so the screen still shows zeros and no connection is left open. Wrapping the whole body in a try/catch would hide other real errors, so I prefer the explicit guard.

For branch type "02", both query branches append a filter of the form `b.f_bran_cd in (...)`. The subquery returns the user's own `o_bran_cd` plus every `F_BRAN_BDCD` reached through `N_COMPANY_GP` joined to `N_COMPANY_DP`. In the outer query, the branch code that should be restricted is probably on alias `a`, not `b`, so I change the qualifier to `a.f_bran_cd` in both places. The subquery reuses the aliases `a` and `b` internally, but those are scoped to the subquery and do not affect the outer reference. I still need to confirm the outer FROM/JOIN of both queries to be sure `a` is the table carrying the relevant branch code. I also need to check the "04"/"05" filters, which follow the same pattern and may need the same correction.

A test should cover two things. First, with an empty grid or no selection, the method returns without an exception and the counters read "0". Second, a type "02" user sees rows for their own branch and its subordinate branches, and no rows for other branches, in both queries.